The view pager adapter in Prilara.Droid.Controls does not reliably report the current fragment. The fragment it looks up for a page position is not always the one the pager is actually showing. The adapter also takes a fragment manager of the wrong kind for its support-library base class. It should accept the support fragment manager, and the current fragment should always match the page on screen.

MvxViewPagerFragmentAdapter stores a plain FragmentManager in its field and constructor parameter, then passes it to a base class that works with Android.Support.V4.App fragments. Its current fragment is held as Android.Support.V4.App.Fragment, so the types don't line up. I'll switch the field and the constructor parameter to Android.Support.V4.App.FragmentManager. Callers that build the adapter probably need checking to make sure they pass the support manager. Second, when the page changes, mCurrentFragment is read from FragmentsItem[position]. That collection probably does not hold the instance the pager created or restored for that position. GetItem builds the fragment and sets DataContext to FragmentInfos[position].ViewModel, so the instance from GetItem is the real one.

My plan is to keep a dictionary keyed by position. GetItem fills it just before it returns, and the page-change lookup reads from it. A dictionary fits better than a list because positions can be created in any order. If a position has not been created yet, the lookup throws, and the existing try/catch catches it. A test should check that after paging to a position, mCurrentFragment is the same instance GetItem returned for that position.